Pasting draw positions into the seed grid or the pool grid bypasses the rules that apply when a position is typed. A pasted position can duplicate one already used in the other grid, or exceed the table's number of players. Pasted rows also land on the first lines of the list, even unticked or unqualified ones, instead of the lines actually in the draw. Separately, after a typed value is rejected, the next time the user leaves that box it is not checked at all. Pasting and typing should enforce the same rules, and every exit from a box should be validated.

There are two paste handlers, one for seeds and one for pool lines. Each checks pasted cells only against the other cells in the same paste, compared as text, and only accepts cells that parse as integers. When writing, the seed paste indexes straight into listTeteSerie, and the pool paste indexes straight into listtirage, starting from row zero. So a paste meant for the ticked seeds or the qualified pool lines can overwrite lines that are not in the draw. It can also use a position already taken in the other grid, or one above tableau_ref.TABREF_NB_JOUEURS_REF. Typed entries already reject both of those cases, so the two ways in behave differently.

For the seed paste, I'll check each parsed value against every pool line's tirages and reject it if any Value matches. The message is Error_tirage_Position_Exist formatted with tirage_poule. I'll also reject values above TABREF_NB_JOUEURS_REF with Error_tirage_Range. The pool paste gets the mirror check against listTeteSerie's tiragePosition, with Tete_Serie in the message, plus the same range check. On the first bad cell I show the message and return before anything is written. Writing happens in a separate pass after validation, so a rejected paste leaves the grid untouched instead of half-applied. Skipping the bad cell and pasting the rest would desynchronise rows from lines, which is worse.

For the write targets, I'll take snapshot lists: the seeds where tirageQualified is set, and the pool lines where Qualified is set. Pasted rows go to those in order. Each target still gets BeanState set to Modified, so HasPendingChanges and Save still see the pasted values. An open point is what happens when more rows are pasted than there are qualified entries. Indexing the filtered list would then run past its end, so I need to look at whether the earlier row-count check compares against the full list or the qualified one. If it compares against the full list, it has to change to match. The range check only covers values above the player count. Zero and empty cells keep their existing meaning of clearing the position.

The focus issue is in TextBox_LostFocus. When a value is rejected, the handler queues tb.Focus() through the dispatcher and sets IsResetFocus. Right now that flag is only cleared by the next LostFocus, which is then not validated. That next LostFocus can be the user's real exit from the box, so a second bad entry slips through. The fix is to clear IsResetFocus inside the queued delegate, right after tb.Focus(). Any LostFocus fired while focus is being pulled back is still skipped, because the flag is still set at that point. Once the box has focus again, the next exit is validated normally. Both rejection branches queue the same kind of delegate, and one of them uses this.IsResetFocus, so both need the change. The flag is assigned after BeginInvoke, but the delegate runs later, so the order is safe. The comment at the top of the handler needs rewording to match.

Tests should pin down the following for both grids. Pasting a value already used in the other grid shows the exists message and leaves every line unchanged. Pasting a value above TABREF_NB_JOUEURS_REF shows the range message and writes nothing. A valid paste writes only to the ticked seeds or qualified lines, in order, and marks exactly those as Modified. For focus: entering a bad value, getting it rejected, then entering another bad value and tabbing away must be rejected again.